In TextTransition, the field that converts an angle in degrees into radians for Mathf.Sin is named as if it converts to degrees. Its own doc comment says the opposite of the name. The field should be named for the conversion it actually performs, so readers aren't misled when working on the bobbing motion.

The field holds 2 * Mathf.PI / 360. Multiplying an angle in degrees by that value gives radians, which is what Mathf.Sin expects. The doc comment already calls it a degrees-to-radians factor, but the field is named toDegrees. Anyone reading `Mathf.Sin(angle * toDegrees)` in the position update could easily assume angle is already in radians, or be tempted to "fix" the math by inverting the factor. The value and the math are correct. Only the name is wrong, so I'll rename it to toRadians and leave the constant and the comment alone.

The field is protected, so a subclass could refer to it by the old name. I need to check for subclasses before renaming. If it's serialized anywhere, renaming it is probably harmless, because it isn't public. Inside this file the only use I know of is the y-position line in the x <= 0.5f branch, and that needs updating. Behavior should be identical, so the only check needed is that the project still compiles and the text motion is unchanged.